Every child entity in the Dal layer repeats the same roughly 17-line setter to keep a foreign-key parent reference, the parent's child collection and the key column in sync. The copies differ only in names, so they can drift apart or be mistyped. Each setter should shrink to a single line that behaves exactly as before.

Today the DurationModifier setter here does the usual LINQ to SQL dance. It reads the previous entity from _DurationModifier. If the value differs, or nothing has been loaded or assigned yet, it nulls the storage and removes this from previous.RecurringSelectedItems. Then it assigns the new value, adds this to its collection and copies DurationModifierId. The same block appears in the profile, wish list, gift registry, order and selected-item classes. Only the storage field, the child collection and the key assignment change.

I'm moving this into a shared generic Associations.SetParent helper. It takes the entity, the EntityRef by ref, the new value, a selector for the parent's collection and a callback that copies the key. It has to keep the HasLoadedOrAssignedValue check and the order of operations: null the storage before calling Remove, so the collection's remove handler doesn't re-enter. Setting null should leave the key untouched, as it does now. Quirky names like GiftRegitryItemId must pass through unchanged. A test should check reassigning the parent, setting null, and assigning the same parent again.